The names of the editor display states and opening modes this lorvino-opening code uses do not say clearly what each state means. The download state does not show that it is where a download starts. The coedit upload states do not clearly separate starting an upload from an upload in progress. The presentation opening mode is named unlike the other "present" names used across the share and editor code. The states and modes should be renamed consistently, with the same behaviour, so the state machine reads clearly and matches the rest of the solution.

Today, after subscribing the editor view model to download and load status, the opening flow moves to `EditorDisplayState.Download`. The coedit path subscribes to upload status and moves to `CoeditUpload`. The mapping for that state queues the upload as a priority command on `syncManager` and then returns `CoeditUploading`. `HandleEditorAlreadyOpenedState` starts a remote presentation when `args.OpeningMode == LorvinoOpeningMode.Presentation`. None of that logic needs to change, only the names. So I will use `StartDownloadLorvino`, `CoeditStartUpload` and `CoeditUploadProgress` for the states and `LorvinoOpeningMode.Present` for the mode. The view model's `HandleEditorOpenRequest` makes the same check, and its `StartRemotePresentation` currently emits `PresentRemote`, which becomes `RemotePresent`. The related share and sync enums (`SyncAction`, `ShareSection`, `ShareDialogUserAction`) get the same treatment.

I considered keeping the old members as aliases that point at the new values. I am not doing that. `CreateMappings` keys a dictionary on `EditorDisplayState`, so two names with one value would make it unclear which entry a handler belongs to, and anything that writes the enum name out would show whichever name the runtime picks. A clean rename, with the compiler catching every use, is simpler.

Other places that read these members also have to move with the rename. The mapping that handles the coedit start-upload state is one. Any switch over `LorvinoOpeningMode` is another. Code that serializes or logs these enum names by string also still needs a look, because changing a name would change what it outputs.

Tests should pin down three things:
- opening an existing editor ends in the start-download state;
- the coedit start-upload handler adds exactly one priority command and returns the upload-progress state;
- only the present mode triggers `StartRemotePresentation`.